The four printer-template settings (refund, checkout-success, shift, and shift-summary templates) cannot be built in their current form. The helper that supplies the printer template folder does not hand back a plain string, so the code that builds each template's file path is rejected. Until it compiles again, none of these templates can be loaded or saved. Each template should once more be read from and written to its own text file under the template folder's MyTemplate subfolder, with the same caching and saving behaviour as before.

Each of the four template properties works the same way. The getter checks whether its cache field (cachedSettingOne through cachedSettingFour) is empty. If it is, the getter builds a path by joining GetPrinterTemplatePath() with a relative name such as "MyTemplate/退款模板.txt". If that file does not exist, the cache is set to an empty string; otherwise the file is read. The setter builds the same path and writes the new value with File.WriteAllText, but only when the value differs from the cached one. In all eight places the path is built by passing GetPrinterTemplatePath() directly to Path.Combine.

The problem is the type of that argument. GetPrinterTemplatePath() is probably declared to return something other than string, most likely object. No Path.Combine overload accepts that, so these calls fail to compile. The neighbouring code in the same namespace already handles the same situation with an explicit cast: the template-path getter builds its path with Path.Combine((string)GetAppDataHulu(), ...). I'll follow that pattern and cast at each of the eight call sites. Every call then goes through the string overload, and the assignment to _path stays string-typed.

Changing the helper's return type to string would be the more thorough fix. However, it probably has other callers that I still need to check, and the sibling code's habit of casting suggests that isn't the direction the project has taken. I also prefer a cast to ToString(). A cast lets a null result through to Path.Combine, which then fails with an argument error. It also fails loudly with an invalid-cast error if the value is ever not a string, rather than quietly producing a path from some unrelated object's text.

There is a related edge case on the write side. File.WriteAllText fails if the MyTemplate folder is missing, and the setters write only when the value changes. The template-path getter is now being adjusted in the same effort to create the MyTemplate subfolder under the path it returns, rather than the path itself. Once both pieces are in place, a first save into a fresh location should not fail on a missing directory. The relative names still use a forward slash. I'm leaving that as it is, though it is worth a look alongside the separator cleanup going on in the directory-copy helper.

A test should build the code, point the template path at a temporary location, and check four things for each template. First, reading with no file present gives an empty string. Second, setting a value writes it to the expected file under MyTemplate. Third, setting the same value again does not rewrite the file. Fourth, after clearing the cache, a fresh read returns what was saved. The test should also cover a new, empty location, so that the directory creation and the first save are exercised together.